In the game storyboard, the gamepad screen is drawn over its navigation bar, its alerts and its count-in countdown. Those overlays should always be drawn above the screen shown, the way open play already draws them. Otherwise alerts and modals sit hidden behind the gamepad.

A canvas draws its objects in hierarchy order. The storyboard's OnLoad creates its Foreground View directly under its own transform. Pushed screens are also parented straight to that transform and set as last sibling, so each new screen ends up after the bar and after the foreground view. Modals have no container of their own here. The fix is to give the storyboard the same three containers that NavigationController.Initialize builds (screens, foreground, modal) and to move the screens' container first, so everything else lands above it. Screens then go into that container wherever one exists.

For the tests, I'm adding a shared helper. It lists the storyboard's transforms in hierarchy order, including inactive ones. It then checks that the bar, the Foreground View and the "Modal Container" each come after the visible screen. The lobby-failure and practice tests can call it. They should also check that modals and the countdown are parented inside the Modal Container.